Several test classes each carry their own copy of the same plumbing. Each opens the database connection itself. Each builds a unique suffix for names the same way. Each narrows the logged-in user's permissions by hand: it saves UserAuthentication.PageFunctionList, swaps in a one-entry list, and restores the old list in a finally block. The copies drift apart, and a missed restore can leak a narrowed permission set into later tests. These tests should instead draw on one shared set of helpers so each permission test reads only as the rule it checks.

Right now the expense tests' constructor calls Connect(), which comes in through the static import of PurchaseBillsSupport. The delete-permission test saves UserAuthentication.PageFunctionList into a local variable. It then assigns a list holding one AuthenticationFunction for GenelGiderKalemDeleteTransaction with OpDelete false. It tries the delete through TransactionHelper.Execute, catches the lookup failure that naming the permission can throw, and checks that the row is still there. Finally it puts the old list back. The count, bill, bank and purchase-bill rule tests repeat this save, swap and restore shape almost line for line.

I'm moving this into a shared TestSupport class that each test file imports statically. It gets ConnectDatabase() for the connection and UniqueNumber() for distinct names. It also gets OnlyPermission(...), which installs a single-entry permission list and returns an IDisposable that puts the previous list back. A using block then does the restore, so no test has to remember a finally. I prefer this to a base class that every test class would inherit. The support classes are already pulled in with static usings, and a base class would clash with the existing constructors. Once nothing in the file touches UserAuthentication directly, the RALSAREL.Common.StaticData import can go.

The edge cases matter. The restore has to run even when an assertion or the expected lookup exception escapes the block. In the count test, the row cleanup has to stay in the outer finally, apart from the permission scope. The bank test changes PageFunctionList[0].OpDelete inside the scope, so OnlyPermission has to expose the same list instance through UserAuthentication, not a copy. Each test should pin down that the refused operation leaves the row in place and that the same operation can still succeed afterwards.